When a dashboard author sets up a specific-condition filter in the Analytics Dashboard Studio, the comparisons offered should match the chosen field's type. Numbers and dates need ordering comparisons, yes/no fields need only equality and emptiness, and text needs contains and starts-with. Today the studio has no per-type set of comparisons, so the picker cannot offer a sensible, type-appropriate list or default.

`AllowedFilterOperators` already asks for the operators of `_filterEditor?.FieldType`, falling back to `AnalyticsFieldType.Text` when no editor is open, and `NormalizeFilterOperator` probably snaps the editor's operator back to an allowed one. What is missing is the per-type list both depend on. I will add a private static switch on `AnalyticsFieldType` with three groups. Number, Date and DateTime get equality, inequality, the four ordering comparisons, and the emptiness tests. Boolean gets only equality, inequality and the emptiness tests. Everything else falls to a text group with Contains and StartsWith. Equals always comes first, because the first entry is the default. A static switch keeps the choice pure and easy to test, which suits it better than storing the lists on the editor state.

In the contracts enum, `Equals` and `NotEquals` are aliases of `Equal` and `NotEqual`, so either name yields the same value. One edge case needs a look: the selection helper treats `Integer` and `Decimal` as numeric, but this switch only names `Number`, so those types would fall into the text group. I also still need to check how `NormalizeFilterOperator` treats an operator left over after the field type changes. A test should pin down each group's exact order, Equals as the first entry, and the Text fallback when no editor is open.